In the arena GUI scripts, every prefab instantiation result gets cast back to GameObject, often twice: the argument is cast and then the result is cast again with "as GameObject". The generic Instantiate overload already returns a GameObject when given one, so the extra casts are noise and compiler/IDE clutter. Remove the redundant result casts without changing behaviour.

In ArenaBattleSequenceContain, each loop iteration loads the ArenaBattleSequenceItem prefab, casts it with "as GameObject", passes it to Instantiate with Vector3.zero and Quaternion.identity, and then casts the returned value "as GameObject" again before assigning it to sequenceItem. Because the argument is already typed as GameObject, overload resolution picks the generic Instantiate<T>(T, Vector3, Quaternion), which returns GameObject. That makes the outer cast a no-op that only adds noise and invites "redundant cast" warnings. The blue and red items are built by the same expression, so both places get the same edit.

I keep the inner "as GameObject" on Resources.Load, because it is what makes the generic overload apply. Without it the call would return Object, and the assignment would no longer compile. I could switch to Resources.Load<GameObject>, but that is a wider rewrite than this cleanup needs. The same pattern is in the other arena scripts (ArenaAiItemList, the emoticon and tournament containers, ArenaBattleHistoryDetailWindow, ArenaAiGridItem, and the prefix cast in ArenaTierUpWindow), so I clean those up together. Runtime behaviour is unchanged. The check is that the project compiles and that the items still spawn, get parented, and are positioned as before.